In the site tests, the admin login helper throws away the redirect location it receives. Because of that, one test writes out the admin email and password itself to check the admin landing page. I want the helper to be usable there, so the admin credentials live in one place.

Today Admin() is declared void, although its body is just a call to Login, which returns the redirect Location as a string. So the helper only logs in for its side effect. When a test needs the page the admin lands on, it has to call Login("admin@university.example", "ADMIN_PASSWORD_PLACEHOLDER") directly, which repeats the credentials. That happens in the assertion that checks for "<h1>Admin</h1>". If the admin password ever changes, that literal is easy to miss.

The smallest fix is to make Admin return string and pass Login's result through unchanged. Then that assertion can use Get(Admin()). I'd rather do this than add a second helper, because existing callers that ignore the return value still compile and behave the same. I should still check the other Admin() call sites to confirm nothing depends on it being void. The assertion's expected content stays the same, so the test still checks that the admin landing page renders after login.